The experience-gain popup still relies on definitions that belong elsewhere. It borrows its window ID from the footer head class, and it reads its VIP bonus thresholds from shared constants in GVDefCommon. Other windows are being moved off scattered, borrowed window IDs onto IDs they own or on a single shared footer ID. This popup should follow suit and stop depending on those outside definitions. Its behaviour must not change: one popup at a time, and the same VIP bonus conditions, which are level below 40 for any VIP, and VIP above 4 below level 60.

Notify is static. It destroys any existing popup by GVWndFooterHead.ID_WND_EXP and then creates a new GVWndExp under that same ID. The popup's identity therefore belongs to an unrelated footer class. That ties this file to whatever that class does with the constant. The VIP "おかわり" bonus label has the same problem. It checks VIP_LEVEL and LEVEL against GVDefCommon.VIP_BONUS_LIMIT_LV, VIP_BONUS_MIN_LV and MAX_USERLVL. Other windows are being moved to MgrWnd.T_TOP_WINDOW_ID.FOOTER or to IDs from MgrWnd.GetNewWindowID(), and this file should stop reaching into those classes as well.

For the ID, the obvious pattern is the one the class already uses: instance fields set from GetNewWindowID(). That doesn't work here. Notify is static and has to find the previous popup before any instance exists, so each instance getting a fresh ID would let popups stack up. I'll use a static readonly field set from GetNewWindowID() instead. It is assigned once, when the type initialises, so every Notify call uses the same ID and FindDestroy still removes the earlier popup. I should check that nothing else looks up the popup by the footer head constant. Anything that does would stop finding it.

For the bonus condition, I'll write the thresholds out directly: VIP above 0 with level below 40, or VIP above 4 with level below 60. Before I do, I need to confirm these numbers match what the old constants held, so the label's visibility stays the same.

A test should call Notify twice and check that only one popup exists. It should also check the label at the boundaries:
- VIP 1 at level 39 shows it.
- VIP 1 at level 40 does not.
- VIP 5 at level 59 shows it.
- VIP 4 at level 50 does not.